The prison scene harness only gets as far as the start of day 2. It opens the front page, goes through the intro and the boss briefing, and prints the date, the turns and the first prisoner's profile. The game page itself has none of its working parts in the scene: no pistol, no blood effect, no dialogue manager, and no buttons for switching prisoners, talking, asking, gifting or shooting. As a result none of the actual gameplay can be driven or checked. We want scripted play through days 2 and 3, the execution (horror) path and days spent talking, with each click reporting what changed.

Right now the scene builder lays out the pages and the profile and text boxes, and it stops there. OpenToDay2 clicks through to the day-2 game page. Play resets the host, registers the scene, loads "prison", runs OpenToDay2, prints the date and turns, and prints the profile by concatenating Find on Name, Age, Sex, Occupation and Crime. Nothing on the game page can be pressed, so gameplay never runs and the tests can only check the opening.

First I need the missing objects. The pistol needs seven bullet Images, a bulletLeft of 7 and an Animator. The blood effect needs its own Animator, and the pooler needs a prefab of it. I'm making that prefab inactive, the way a pooled prefab normally is, with three in the pool and shouldExpand set. I also need a DialogueManager. The buttons wire straight to the real scripts: Right and Left go to SwitchPrisonerRight/Left, Talk 0–10 calls TalkToCurrentPrisoner and then Speak(topic), Ask goes to PlayerAsk, Gift 0–8 goes to GiftCurrentPrisoner, and Shoot sits under the pistol. Each loop has to copy its index into a local, or every lambda would capture the final value.

To drive play I'll use a Step helper rather than raw Click calls. A real click is followed by time passing: sounds finish, the typewriter text completes, and the blood clip's animation event turns the effect off. So Step waits two seconds, clicks the button the given number of times, lets textbox2 finish typing after each click, and calls Dead() on any active blood effect. That stands in for the clip ending. Step then reports what changed. It snapshots State() before and after and lists only the lines that differ and aren't empty. That is why State returns a fixed-position list, with "" in the slot for anything absent. Laughs, deaths, playing sounds and active blood effects then each hold a stable index, so the before and after lists compare element by element.

State covers:
- which page is active
- date, turns and profile
- a truncated textbox2
- sanity and the fill of the sanity bar
- the visible bullets and the pistol animator state
- each prisoner's face sprite, laugh and death
- the two sound sources and whether the bgm is playing
- the state of each pooled blood effect

One edge case: the pool can expand during a step. A shorter "after" list would still work, because the Where indexes into "before" only for positions that exist in "after". I should check, though, that "before" can't be shorter when a shot spawns a fourth effect. If it can, that needs guarding.

The scripts themselves are data: arrays of (button, times) for Day2, Day3 and Horror, run by Run. SpendDays reads the Round text and clicks Talk 0 that many times plus one, which ends the day, then clicks Boss Next. Play now splits its reset, register and load into a Load helper. It plays day 2 and then day 3 straight on. It then reloads twice, once for the executions of prisoners who didn't laugh and once for six days of talking. Profile replaces the string concatenation and reads the manager's p_* fields, so tests can compare whole profiles.

Tests should pin down the following:
- Switching wraps in both directions, leaves one prisoner active and clears both text boxes.
- Talk spends a turn, Ask doesn't, and the click after turns hit zero moves to the boss page.
- Each prisoner laughs only at his own gift and shows a happy face.
- Host.errors stays empty throughout.